The table viewer's code has small readability snags. The handler for the "Reject changes" toolbar item is named as if it cancelled changes, even though the item is `rejectChangesItm` and it calls `RejectChanges`. This makes it hard to find and easy to misread. A few spots also assign a value to a throwaway local only to use it once on the next line. The Excel export wraps an already-built dialog in a second, differently named variable. I want these tidied so the names match what they do, with no change in behaviour.

The reject handler is the main item. The toolbar item is `rejectChangesItm`, with the hint "Reject changes on all rows", and its handler calls `table.RejectChanges()`. But the handler is called `cancelChangesItm_ItemClick`. I'll rename it to `rejectChangesItm_ItemClick`. A designer file wires this event through `this.cancelChangesItm_ItemClick`, so I have to update that subscription in the same change or the build breaks. I should also search the rest of the project for any other reference to the old name, probably none, to be sure nothing else binds to it.

The other edits are local and keep behaviour the same. In the relation builder, the loop makes a `Relation` into `item` and adds it on the next line. Passing the new object straight to `items.Add` does the same thing, and the `ParentTable == this.table` flag is unchanged. In the display-text handler, the formatted "{0} ({1})" string goes through a `display` local; I'll assign it to `e.DisplayText` directly. In `exportToExcelItm_ItemClick`, the dialog is built as `dlg` and then aliased as `dialog` inside `using (var dialog = dlg)`. I'll name it `dialog` from the start and write `using (dialog)`. That still disposes the same instance at the end of the block. Moving the whole construction into the using statement would be cleaner, but it would mean reshuffling the property setup, and a straight rename is enough.

There is nothing new for tests to cover. It's worth a quick manual check that clicking "Reject changes" still reverts edited rows, which would catch a bad event hookup. The export dialog should also still open and close normally.